The Save File dialog crashes, or lands in the wrong folder, when the most recently loaded register map path has no backslash or uses forward slashes. It should still open in that file's folder with its name filled in, and the Open File dialog should behave the same way.

When `recentlyLoadedRegMap` is not empty, the Save File setup splits it by hand at `LastIndexOf("\")`. If the path has no backslash, that index is -1. `Substring(0, -1)` then throws before the dialog ever appears. A path with forward slashes is not split at its real folder boundary either. The load dialog setup in another file does the same split, and its comment even says it expects a path containing "\". So both places need the same fix.

I'll use `Path.GetDirectoryName` and `Path.GetFileName` rather than guarding the -1 case. They already understand both separator styles, and a bare file name just gives an empty directory, which should leave the dialog on its default folder. I still need to check that `System.IO` is imported here. A test should load a file and then open the dialog, checking it appears (for example by its title) instead of throwing. The test helper that finds the dialog must skip the visible main form, or it will grab the wrong window.